The generated partial of SalesContractEditControllerGenerated carries using-aliases that nothing in it uses: Instance, Process, Change and Contract. They clutter the file and can cause confusion or warnings. The generated sources should declare only the usings they actually need.

The namespace block of this generated controller partial declares four type aliases. Instance, Process and Change point into AlneDex.ProcurementProcedureProfile.Engine.Entities, and Contract points to AlneDex.Entities.Marketplace.Contract. The class only derives from ProcedureDocumentControllerBase, and it does so through a fully qualified name. Nothing in this part of it probably refers to those aliases, so they only add noise.

Other generated partials of the same class are being cleaned up alongside this one. Some drop unused Filters or BusinessItemLibrary aliases. Another drops include fields and getter methods for CatalogueItems, ReplyEnvelope and the contract execution plan, which leaves some usings in those files stale. I am removing only the four aliases here and keeping the remaining usings, such as AlneDex.ContractsManagement.Entities. Before I do, I still need to check that no other part of this file relies on the bare names Instance, Process, Change or Contract. If something does, those names would resolve differently or fail to compile. The test is a clean build of the project with no new ambiguity errors.